The sea-passage view-model files, and others in the VoyageReporting module, have piled up `using` directives for namespaces they no longer reference. The extra imports clutter the headers, produce IDE warnings and hide each file's real dependencies. Each file should import only what it actually uses, and the build should behave the same as before.

This file in the SeaPassage view-model namespace still imports the Model.Marine.VoyageReporting.SeaPassage, Model.Voyage, Model.Voyage.SeaPassage and ModuleNavigation.VoyageReporting.SeaPassage namespaces. It also imports Resource.Enumerations.DialogControls. Nothing in the class body seems to reference types from them any more, probably left over from earlier refactors. I'll drop those and keep the model, icons, marine, voyage, navigation and common view-model imports it still needs. Two sibling sea-passage files and the noon-report, port-call-events, digital-verification and data files get the same cleanup.

The risk is an import that looked unused but quietly supplied something. That could be an extension method, an attribute, a type referenced only from a generated partial class, or a name that resolves differently once an import is gone. So I rely on the compiler and IDE diagnostics for each namespace rather than on a visual scan. A full build of the module with no new errors or warnings is the check. No behavioural test is needed, since only name resolution changes.